The tug controller in the DockFortress mod writes `base.transform` everywhere it touches its own Transform. This covers lantern and navigation-light setup, the tow line, the wake particles, every movement state handler, tow-line drawing and the sound-effect spawn. The helicopter controller does the same. The `base.` qualifier adds nothing, because these components do not hide `transform`. It makes the movement code noisy and harder to read, and it differs from ordinary Unity style. I want these references written as plain `transform`, and likewise `gameObject` and `GetComponentsInChildren`, with no change at all in behaviour.

The tug class reaches its own Transform through `base.transform` throughout. SetupLighting uses it to read `lossyScale.x` for the 0.01 fallback to 9.0, and to parent the TugMastLantern, PortLight and StbdLight objects. SetupTowLine and SetupWakeParticles parent their objects to it, and SetupWakeParticles also calls `Find("TugWake")` to destroy an old wake. The state handlers use it too: Idle bobbing, DeployingOutStraight, TurningToFaceShip, the harpoon and tow phases, TurningToFaceGate, the two straight towing phases and ReturningToStationStraight all read or write `base.transform`. The tow-line update takes the stern end from it, and the SFX spawn passes its position to `Instantiate`.

Nothing is broken. The only cost is readability. In lines like the Lerp/Slerp in Idle or the RotateTowards calls, `base.transform` shows up twice per statement. `base.` only changes member lookup when a derived class declares its own `transform`. Unless this class or something between it and MonoBehaviour adds such a member, the plain name binds to the exact same Component property. I still need to check the class declarations for a field or property called `transform` or `gameObject`. If one exists, removing `base.` would silently change which member is used, so that check decides whether this is purely cosmetic.

One alternative would be to cache the Transform in a field to cut down on property access. That is a performance change with its own lifecycle questions, since the cached value could go stale or be read before Awake. I am not after that. I want a mechanical rename with identical semantics, so I'm only dropping the qualifier and keeping every call and argument as it is. The `UnityEngine.Object.DestroyImmediate` and `UnityEngine.Object.Instantiate` qualifications stay as they are. They disambiguate from `System.Object`, which is a separate concern.

The helicopter controller has the same pattern. It appears in MapModelParts with FindChildRecursive and the mesh-bounds fallback that compares `filter.gameObject` against `base.gameObject`. It also appears in the sling LineRenderer parenting, in SetupSearchlight's Find, parenting and scale fallback, and in the ship-lift target 11m below the helicopter. I'll clean it in the same pass, including `gameObject` and `GetComponentsInChildren`, so both controllers read alike. Other classes in the mod probably use `base.` too. It's worth a grep, but I don't need to chase every one now.

The edge cases are all about name shadowing. Local variables here are named mastLight, portL, lineObj, wakeObj, toShip, lookRot and the like, and none of them is `transform`. So none shadows the inherited property inside these methods. `m_targetShip.transform` and `m_gate.transform` are member accesses on other objects and stay unchanged. I have to make sure I don't accidentally rewrite those, or the fallback expressions such as `-m_gate.transform.forward` versus `-transform.forward` in HandleDeployingOutStraight.

For verification, a compile plus a behavioural smoke run is enough. The tug should spawn its three lights and wake as children. It should go through deploy, turn, harpoon, tow in, tow out and return to station to the same end poses. The tow line should draw from the stern 4 units back and 0.8 up. A regression test should also pin down that the helicopter still finds `tripo_part_1`, or falls back to a mesh above 0.6 on Y that is not its own object, and that the hoisted ship ends 11m below the aircraft.